The shared enums this file depends on have renamed members. The logging severity now uses Verbose where it used Debug, and the conditional-formatting exception type now uses Background and Value where it used BACKGROUND and VALUE. The BOE save code here still refers to the old names, so it no longer builds against the current libraries. It needs to compile again without any change in behaviour: the same log messages at the matching severity, and the same SYMBOL/BACKGROUND/VALUE format strings. Unused imports should go as well.

In this file, saving a pquery logs whether it was stored in a Crystal Reports compatible format. Both branches log at CoLogger.Severity.Debug. Further down, the conditional formatting export maps CreExceptionFormatType.BACKGROUND and CreExceptionFormatType.VALUE to the strings "BACKGROUND" and "VALUE", and every other type falls back to "SYMBOL". The enum definitions have probably been renamed to Verbose, Background and Value. The same kind of rename is going through other consumers at once: Info becomes Information, ImageSize16 becomes Image16x16, and the SystemType members change. So this is a mechanical follow-up to an API rename, not a change in logic.

I map each old member to its new name one for one. I leave the string literals "BACKGROUND", "VALUE" and "SYMBOL" exactly as they are. The comment says GetConditionalFormattings reads the stored value back, so changing the persisted text would break files that are already saved. The Verbose severity should sit at the same level Debug did, so that these messages are filtered exactly as before. That is worth a quick check in CoLogger. The using directives for pioneer.common.Exceptions and pioneer.core.Properties appear to be unused here, so I drop them. If a build fails because something really came from those namespaces, I put them back.

Any other file in the project that still names Severity.Debug/Info or the old CreExceptionFormatType members has to change in the same pass. A full solution build is the real test. Beyond that, a test should check that Background and Value still produce "BACKGROUND" and "VALUE", and that any other type still produces "SYMBOL".